The test harness's `Birth` sets the patient's xenotype only after adding Hair_Grey and Eyes_Blue. Setting a xenotype replaces the genes, so the patient loses them. The harness should match the mod's current pawn generation and order, so the surgery runs on a patient that keeps both genes.

Right now `Birth` creates the patient with `GeneratePawn("Colonist", Faction.OfPlayer)`. It then adds Hair_Grey as a xenogene and Eyes_Blue as an endogene, and only then calls `SetXenotype("Highlander")`. The mod's `GenerateBaby` now sets the xenotype first, because setting it replaces the genes. It also builds the pawn from a `PawnGenerationRequest`. Because of this, the harness no longer matches the mod. The patient it hands to the surgery has probably lost the two genes it was meant to carry. I could re-add the genes after setting the xenotype, but the harness is only useful if it follows the mod's own order. So I move `SetXenotype` ahead of the `AddGene` calls and switch to the request form of `GeneratePawn`. Whatever stands behind `PawnGenerator` still needs a look to confirm that it accepts a request built from a kind-name string and a faction.

Loading the worker class from `Defs/Recipes_Birth.xml` stays as it is. I also reword the comment to say plainly what `Birth` does. A test should check that after `Birth` the patient is Highlander and still holds Hair_Grey as a xenogene and Eyes_Blue as an endogene. It should also check that `Describe` reflects those genes.